When a rewarded video is requested but none is ready, the reward handler the caller attached stays registered. A later video then pays out that stale reward on top of its own. No video should mean the pending handler is dropped, never paid out later.

Right now the show method only calls Advertisement.Show with a HandleShowResult callback when a video is ready. HandleShowResult is the only place that clears OnVideoWatched, and it does so after every result, whether Finished, Skipped or Failed. When no video is ready, nothing clears it. A caller that subscribed before asking for the ad leaves its handler in OnVideoWatched, and the next ad that finishes fires it together with whatever that later caller adds. That breaks the rule the existing comment states, that a handler runs at most once and only for its own video.

The smallest fix is an else branch on the readiness check that sets OnVideoWatched to null, so the show method itself tidies up when nothing is shown. I'll also extend the comment in HandleShowResult to cover this case. Whether callers need to learn that no ad played probably still needs a look. A test should show that a handler added when no video is ready never runs, even after a later video finishes.